The MatchingBattle win-point midterm reward item does not build cleanly. Its use of the bare name `Thumbnail` is ambiguous in this namespace. It should clearly refer to the test thumbnail component, so the reward list compiles and shows each reward's thumbnail as before.

This reward item keeps a `_thumbnail` field. In `create` it instantiates `_thumbnailPrefab` under `_thumbnailRoot`, fetches the component with `GetComponent<Thumbnail>()` and calls `UpdateContents` with an `ItemInfo` built from the model. The bare name `Thumbnail` probably resolves to more than one type. The `Torrenia.Fc.Test.Thumbnail` namespace holds a `Thumbnail` class, and another namespace, probably the `Torrenia.Fc.ThumbnailWindow` namespace that other files drop, seems to bring in a second one. The compiler then cannot pick between them. I could remove the conflicting using, but this file may need other things from that namespace. Writing `Test.Thumbnail.Thumbnail` works no matter which usings are present.

Because the code sits inside `Torrenia.Fc`, the partial name `Test.Thumbnail.Thumbnail` resolves through `Torrenia.Fc.Test`. It still needs a check that no nearer `Test` identifier shadows it. The field and the `GetComponent` call must use the same type. The sibling win-point reward item and the UserBattle views have the same ambiguity and need the same fix. So does a `Calculation` reference there. A test should confirm that the project compiles and that the prefab still yields a non-null thumbnail component.